The map generator's names say things the code doesn't do. The list of open ground cells is called `water`, though it collects plain walkable cells used for props and enemy placement. In `MountainTileFor`, `topY` and `botY` are backwards: the "bottom" value is the high row where the cliff face sits. Comments still mention a "tier 2" label that means nothing any more. Please rename these so they say what they hold, with no change to generated maps. Given the same seed, the output must stay identical. This matters because the next person to touch the border code will otherwise misread it.

At present the generator's main loop sorts each cell by terrain. Cells that fall through to the default case get a ground tile from `baseTile` and are added to a list named `water`. That list then does two jobs. It is the candidate set for ground-level props placed on the overlay, and it is where scattered enemies are drawn with `rng.Next(water.Count)`. Nothing about those cells is water. Water handling is a separate matter, decided by `useRule` and `waterRuleTile` just above. The name is probably left over from an earlier layout, and a reader could easily think enemies spawn in lakes. I want to call it `openCells`, which is what it is: open ground that is not border or another special terrain.

`MountainTileFor` has a subtler naming problem. `topY` is set to `bt` and `botY` to `H - 1 - bt`. The cliff-face rows are then picked at `botY + 1` and `botY + 2`, and the grassy rim at `topY - 1`. Grid y grows with the index, and in a Unity tilemap that is probably upward on screen. So `bt` is the southern inner row and `H - 1 - bt` is the northern one. The current names invert that. The cliff face also ends up on the row called "bot", next to a comment that says "bottom row (adjoins the map)". That comment is right only relative to the two-row face, not the map. Renaming to `southY` and `northY` makes the arithmetic match the geometry. I'll keep the face comments as they are, since "bottom row" and "top row" of the face are still accurate. `inSpanRow` keeps its exact bounds, `southY` through `northY + 2`, so the flanks still run up alongside the face.

I'm choosing a pure rename and not restructuring, for example by splitting the open-cell list into a props list and a spawn list. Either restructure would risk changing the order of `rng` calls. Any change in that order would shift every prop and enemy for a given seed. The loop order, the `rng` call sites and the conditions all stay the same. Only identifiers and comments change.

The "tier 2" remarks on `cliffs` and in the `Terr.Border` case are dropped. The surrounding code already explains what they describe: a real cliff plateau when `mountainBorder` and `mtnFill` are set, and the flat `borderTile` blend otherwise. The thickness clamp, with a minimum of 3 when cliffs are on and 1 otherwise, is untouched.

Every use of the old names has to be caught, or the build breaks. For the list, that means the default-case add, the prop `foreach`, the enemy guard `water.Count > 0`, and the random pick inside the spawn loop. For the mountain rows, it means `inSpanRow` and the three face and rim checks. Related files are getting the same cleanup of unclear locals: the light and lava pass, the save summary, the infestation enemy spawning, the save packing and the combat drawing. They are independent, and I'll only make sure each one compiles. The lava loop there is a slightly different case. Its axis names were swapped along with the indices, so it is worth a second look that the cell it builds is still the same one.

A test should pin down that the output does not change. Generate a map with a fixed seed, with cliffs both on and off. Then compare every ground, overlay, objects and solid tile, plus the names and positions of all spawned `EnemySpawn` objects, against a capture taken before the rename. Any difference points to a missed or mistyped identifier.